The ward settings panel (UserMS병동) has public Load_Data and Save_Data routines, but nothing declares them as part of the shared master-setting contract. Code that drives setting panels generically cannot load or save this panel's values through that common interface the way it needs to.

Today UserMS병동 exposes Load_Data, which fills its checkboxes such as chk전송간호기록 and chk병동_NDE from BaseListR, and Save_Data, which writes the values back. They are plain public subs, so the panel only works with callers that know its concrete type. I want the panel to honour IMasterSetting by marking both subs with Implements IMasterSetting.Load_Data and IMasterSetting.Save_Data. Renaming or wrapping them isn't needed because the signatures already fit. The class header must also declare Implements IMasterSetting. That is probably nearby and still needs a check. The interface itself must exist with those two parameterless subs.

MasterSettingLib is becoming a Module that imports cspModCommon. Any call in this panel written as MasterSettingLib.X still compiles, since module members stay reachable by qualified name. A test should load the panel through an IMasterSetting reference and confirm that Load_Data and Save_Data reach this panel's own routines.